Some of the colour tables we ship paint different map values in the same colour, or in black. The mask table used by Manually Edit Mask, the rainfall-summary table for sums of up to three dekads, and the r² × 100 table used by the Climatological Analysis trend map all have this problem. Users cannot tell masked cells from unmasked ones, or wet areas from dry ones. Each of these tables should give every value its caller draws its own visible colour.

The viewer reads a .clr file with GraphicFuncsFree.ReadColorTableToCatGraphics, turns it into colour-table info with ReadCatGraphicsToColorTableInfo, and then RasterDisplayFunctions.FormatByteImageTo2DByteArrayForClrTbl0 maps each Short cell to a class byte. Class 0 is black. If a value falls outside every range, or two values land in the same range, the map shows black cells or merges values. The likely cause is the table files themselves: their break points don't match what callers actually draw. A mask is only 0 and 1. Rainfall sums can run from 0 up to three dekads' worth. r² × 100 runs from 0 to 100. I plan to fix the shipped Mask.clr, DRFE.CLR and count100_0-10.clr rather than special-case these values in the drawing code, because the matching logic is shared and other tables depend on it.

The test should go through the viewer's own path: read the shipped file, build a one-column grid of representative values, and classify it. It should then assert that no cell gets class 0 and that every value gets a distinct class. The samples are 0 and 1 for the mask, 0, 60, 120 and 300 for DRFE, and 0, 30, 50, 70 and 100 for count100. The endpoints matter, especially 0 and the top of each range, because boundary inclusivity in the range matching is the probable source of the black cells. The test locates the files with the existing Shipped prefix plus the colors folder.